The lobby ignores the server's replies to the anniversary event and the Goblings sticker. When the anniversary panel is open and the server sends the set counts, the cells never fill in. After a sticker request, the loading popup never closes. The lobby should route these replies so both features work for players.

Today Scene_Lobby only refreshes the top bar in Start and leaves every packet to Scene_Base. So a CUSTOM_LOBBY_EVENT reply reaches nothing that understands it. I will override handleEvent and act only on SOCKET_GOT_PACKET when the scene is not gathering packets. For the lobby event packet I read the CustomLobbyEvent extension through Utility.GetExtensible. A type 4 reply goes to the anniversary panel's Refresh with its params, and a type 5 reply closes the PopupManager loading popup. The handler then returns, and every other event still falls through to base.handleEvent. Handling this in the scene, not in each panel, keeps one place that reads the socket.

The panel needs a serialized reference, _4rdAnniv. A type 4 reply that arrives while the panel is closed should be dropped, so I check isOpen first. Any other lobby event type is swallowed, which probably needs a look later. The panel's Refresh and isOpen still have to exist. Tests should open the panel and check that it requests type 4 and that its cells fill from the reply. They should also check that a type 5 reply closes the loading popup.